When a slab span needs bottom steel that is designed after top steel in the same run, the bottom area comes out with the top cover instead of the bottom one. The top cover seems to stay on the slab object and carries over, so bottom reinforcement is sized with the wrong effective depth. Each face should always be designed with its own cover, whatever the order of the moments, and a test should cover this case.

In Form1, the bottom branch of each of the three design blocks sets aslab.Cover = aslab.Cover, which does nothing. The top branch sets Cover to CoverTop and dm to Cover. Once a top moment is designed on the same slab object, Cover holds the top cover. Any bottom moment designed after that inherits it, and its d becomes thickness minus the top cover. The top branch also takes as dm the top cover it has just put in Cover. The fix is a separate CoverBottom field on DesignSlab, set from the cover read in the input. Bottom design sets Cover from CoverBottom and top design sets dm from CoverBottom, so neither face depends on the value left by an earlier moment. Saving and restoring Cover around each design would work too, but it is easy to miss in one of the three near-identical blocks. A field that is never overwritten is more robust. All three branches need the same edit.

The current TwoSpans envelope has both minor moments on top, so the order bug never shows. I am changing the second minor value of S1:1 to -10e6 so that a bottom moment is designed after the top ones. CheckTwoSpans then expects area(10000000.0, 175), the bottom d of 200 - 25, and not 170. The table span S1:2 is unchanged and still covers the case where bottom and top come from the same row. It is probably worth checking that no other caller reads Cover after design and relies on the old behaviour.